The panel and report objects use different names for the same settings depending on the caller: a revision or style value, a caption, and a code or command id. Callers should all use one consistent naming, so that everything is configured the same way: a mode, a title and an id. The three summary panels still use the older names. They need to follow the shared naming while keeping the values they set now.

Each of the three summary panel factories builds its cells and calls panels.CreatePanel with a different action. Each then sets the key from the string table, sets Revision to 1, and sets the caption to the same string as the key. Last, it assigns CommandIds.PanelBase plus 40, 41 or 42. Other callers set the same things under other names: Style instead of Revision, and SetCommandId instead of SetCode. So the Report surface has two spellings for one idea. I am moving everything to Mode, SetTitle and SetId. Here that means three one-for-one substitutions per panel. The values stay exactly as they are: mode 1, the same string id for key and title, and the same offsets.

I could keep the old members as thin aliases on Report and leave these callers alone. That would keep two names alive indefinitely, so every call site moves instead. I should check that Mode carries the same meaning for panels that Revision did, and probably it does. The comment about CreatePanel's assignment being overridden stays valid, and the note that each panel keeps a distinct offset still holds. Another caller also uses offsets 40 to 42, but against MessageCodes, so there is no clash. A test should pin each panel's id, title and mode after creation. It should also confirm that the key and title remain the same string.